The program-key detail dialogs, the scan-setting and communication-setting forms and their shared base, can only be built against the GartaLia plugin's library and the V42 data objects. We now need the same dialogs compiled into the iOpPh20 plugin as well, which works with the V34 data objects and its own library. The source should stay a single shared file that builds correctly for either plugin, with no copy to keep in sync. That keeps the two plugins behaving the same, and it is a prerequisite for sharing the rest of the address-setting screens.

Right now the file imports DRADEVIO.bt.psa.v4.Plugin.GartaLia.Library unconditionally. Every type it touches is spelled as DataObjectV42: EditProgramKey, OriginalProgramKey, the MustOverride IsEnable in FDetailSetting, and the constructors and overrides in FScanSetting and FCommunicationSetting that take a DataObjectV42.CDevice. The code is tied to one plugin and one data-object version only because of those references. The logic does not depend on them. The base dialog holds an OK/Cancel pair, and each subclass reads a flag such as IsEnableScanSetting or IsEnableCommunicationSetting from the program key.

I want this file to compile in the iOpPh20 plugin too, where the matching types live in DataObjectV34 and the helpers like CResource, CFormUtility and CParameterInfo come from the iOpPh20Plugin.Library namespace. One approach is to duplicate the file per plugin, but then every fix has to be made twice. Another is to fully qualify with conditional blocks around each signature, which is noisy and easy to get wrong. The cleaner choice is a conditional-compilation block at the top keyed on IOPPH20PLUGIN. It picks the library import and defines an alias, MfpData, pointing at either DataObjectV34 or DataObjectV42. The body then refers to MfpData.CDevice and MfpData.Device.Address.CProgramKey and never mentions a version. Sibling files such as FSelectList, FSelectRefer and UCtlIfax are getting the same MfpData alias, so the alias name has to match theirs exactly. Otherwise shared code passing devices between forms won't line up.

The non-IOPPH20PLUGIN branch must resolve to exactly what it resolves to today: the GartaLia library plus DataObjectV42. That keeps the existing build unchanged. I'm only renaming the type qualifiers. Control layout, the resource keys ListColumn_ScanSetting and ListColumn_CommunicationSetting, and the property bodies stay untouched.

The main risk is that DataObjectV34's CProgramKey may not expose IsEnableScanSetting or IsEnableCommunicationSetting with the same names and types. That needs a look in the V34 object model before I rely on it. Likewise, CResource.GetResource, CFormUtility.SetControlStyle and CParameterInfo have to exist with compatible signatures in the iOpPh20 library. If any differ, this file will fail to compile under the new symbol, and the fix belongs in a small shim rather than more #If blocks here. I should also check that nothing in the file, such as hidden designer partials, still writes DataObjectV42 directly, since that would silently bind the iOpPh20 build to the wrong version.

Beyond this file, the project files need IOPPH20PLUGIN defined for the iOpPh20 build, and the file has to be linked into that project. Callers that construct FScanSetting or FCommunicationSetting must pass a CDevice of the matching version. They are being migrated alongside this file, but each call site still needs checking.

For testing, the important thing is that both configurations build. The GartaLia build should be identical in behaviour: opening each detail dialog shows the right title and reflects and updates the correct enable flag. In the iOpPh20 build, the same dialogs should open with V34 program keys, and OK/Cancel should leave EditProgramKey and OriginalProgramKey in the expected state.